The two pixel-neighbourhood filters in this file, one keeping the larger value and one keeping the smaller, work correctly, but their local variables have opaque names such as ej, fj, bj, ek, res, res2, tres, small and i. Anyone reading or debugging them has to reverse-engineer what each one means: row bounds, column bounds, the per-row skip, or the pinned buffers. Please give these locals descriptive names in both routines so the border handling and pointer arithmetic are readable. Behaviour and output must stay exactly the same, and no public signatures should change.

Both routines follow the same scheme. They read the width and height of the input image and copy the input into the output buffer through pinned pointers. Then they walk every offset (j, k) of the structuring element, skipping entries whose kernel value is 0.0. For each offset they compare the output pixel with the shifted input pixel over the overlapping region. The first routine acts when the output is smaller than the input; the second acts when it is larger. The arithmetic is fine. The problem is that the names hide what each quantity means.

Here is what each name holds. The local i is just w, used as the row stride, so I'll call it rowOffset. ej = Math.Max(-j, 0) and fj = Math.Min(h - j, h) are the first row and the row past the end for which the shifted source stays inside the image, so startRow and endRow. bj and ek are the same for columns, so startCol and endCol. res = bj + w - ek is how many columns the inner loop does not touch in each row. Both pointers advance by it after each row to land at the next row's start. I'll call it boundedCols. res2 becomes outputData. The fixed pointers tres and small become output and input. Those two names describe what each buffer is, which the old ones did not.

I'll keep pres and pimg as they are. They are already readable as "pointer into result" and "pointer into image", and changing them would touch nearly every line of the inner loops for no gain. I considered merging the two routines into one helper that takes a comparison. The code almost invites it, because the bodies differ only in the direction of the comparison. But that changes structure and could affect how the JIT handles the hot inner loop. It also goes beyond a rename, so it should be a separate decision.

Renaming has to be exact in both copies. The old names are all locals, so nothing outside these methods depends on them. Still, the file has two near-identical blocks, and I have to make sure every use of ej, fj, bj, ek, res, res2, tres, small and i is replaced in each. That includes the memcpy loop bound, which uses res2.Length, and the per-row advance of pres and pimg. The bodies of the comparison branches are not touched by the renaming. I should still read them to confirm they only use pres and pimg and none of the renamed locals.

Some behaviour must be kept exactly. cnt is incremented in the k loop header, so skipped kernel entries still advance it, and the start and end bounds are still computed before the zero check. A kernel taller or wider than the image can make endRow smaller than startRow, and then the row loop simply does not run. That stays true after renaming, because only names change.

A test should run both filters on small fixed images before and after the change and expect identical output arrays. The images should include non-square sizes, and the kernels should include zero entries, so both the skip path and the border clipping are exercised. Offsets at the kernel edges matter, because there the row or column bounds are clipped. A single-pixel kernel is also worth a case: the output should equal the input.